When a delete, insert or update of a data model row fails on the database side, the model is left with IsProcessing stuck at true. The UI and any code waiting on that flag then think the row is still busy, so the user can't retry or edit it. A failed save or delete should clear IsProcessing and still surface the error, across every data model.

Each model's async delete, insert and update passes a callback to ExecuteNonQuery or ExecuteScalar. The callback first calls result.ReadResult(), and for inserts it converts the returned LAST_INSERT_ID with Convert.ToInt32. After that it updates _original, RowState and IsDirty and sets IsProcessing to false. If ReadResult throws, probably because it rethrows the database error, everything after it is skipped. IsProcessing then stays true forever. A failed Convert.ToInt32 on the scalar has the same effect.

The fix is to wrap only the read and, for inserts, the Id conversion in a try/catch that sets IsProcessing to false and rethrows. That way the error still reaches whoever handles callback exceptions, and RowState, _original and IsDirty keep their pre-operation values, which is what a failed write should leave. I don't want a try/finally around the whole callback, because clearing the flag after success already happens later in the block. I also don't want to swallow the exception. The same pattern is repeated in every model class's delete, insert and update callbacks, so each one needs the same guard. A test should force ReadResult to throw and check two things: that IsProcessing becomes false, and that RowState is unchanged.